The About window hard-codes its Japanese text inline. That covers the version label and the message shown when the distributor site can't be opened. The rest of the app is moving its user-facing strings into one shared place, so the About window should take its wording from there too. The text can then be reviewed and translated in a single spot, and no stray literals stay behind.

Today `Version` formats the informational version, or the assembly version as a fallback, into the literal "バージョン {0}". `ShowSiteFailure` formats the exception message into "配布元を開けませんでした: {0}" and shows it in `SiteError`. Both literals are Japanese and sit in code. The other windows are being switched to an `AppText` class at the same time, with entries such as `AppText.WindowTitle` and `AppText.State.Working`. So the About window should get its own nested group, `AppText.About`, with a `VersionFormat` entry and a `SiteOpenFailedFormat` entry. That follows the per-area grouping used for `Settings`, `State` and `OpenDialog`.

I keep the `string.Format` calls with `CultureInfo.CurrentCulture` as they are. Only the format argument changes, so each new entry must use no placeholder beyond `{0}` or formatting will throw. `SiteUrl`, `ProductName` and `Copyright` stay unchanged. A test should check that both formats still produce today's Japanese output for a sample version and a sample error message.